The GUI smoke checks for the tactile scene and Braille label dialogs still use the old, vague vocabulary. The helper the checks pass in is called a "translator" even though it supplies a Braille configuration, and the element kinds are the bare "Braille" and "Bezier", which do not say that one is a translated label and the other a cubic curve. The production naming is being made more precise, and the checks should follow it so they keep building and read consistently with the product code. What each check verifies must stay exactly the same.

Right now the smoke checks build their Braille input through a helper named `BrailleTranslator()`. Its result goes to `dialog.PrepareForChecks(...)` in three dialog tests and to `TactileBrailleLabels.Translate("abc", "abc", 30, 30, ...)` in two scene tests. Elsewhere the checks use `TactileKind.Braille`, in the assertion that the generic kind selector keeps Braille disabled, and `TactileKind.Bezier`, when building the curve element for the Bézier edit test. These names are slightly off. What gets passed around is the configuration the translation runs with, not a translator object. And "Braille" as a kind reads like a single cell or a script, when it really means a label produced by translation.

The need comes from the naming being tightened across the tactile model and the Braille API. The enum members are probably becoming `TactileKind.BrailleLabel` and `TactileKind.CubicBezier`, and the value the translation entry points take is probably now described as a configuration. I still need to confirm the exact signatures of `PrepareForChecks` and `TactileBrailleLabels.Translate` in the project. A companion check file is also renaming its colour-blending helper from `Flatten` to `CompositeOver`, so this is one consistent renaming pass and not a behaviour change.

I plan to do a straight rename in the checks: `BrailleConfiguration()` replaces `BrailleTranslator()` at every call site, and the two enum references switch to the new members. I could keep the old helper name as a thin alias, or add obsolete enum aliases in the product code, but that would keep both vocabularies alive and hide stale call sites. A single consistent set of names is what we want. The helper's body and the values it produces should stay as they are, so the expected cells and JSON comparisons don't move.

There are edge cases to watch. The ComboBox assertion finds the item whose `Tag` casts to `TactileKind` and matches the Braille kind. If the product code's item tags moved to the new member but the check still compared against the old one, the `.Single(...)` call would throw, or the check would compare the wrong item. So the enum reference has to match exactly what the selector builds. The Bézier test constructs a `TactileElement` with an explicit `TactileCurve`. Only the kind changes there, and the control points and identity it checks stay the same. If the enum values are serialized by name in the scene JSON, the rename could affect persisted scenes. That concerns the product code and its loading of older files, and I still need to look at it. Here the checks only compare before/after snapshots taken within the same run.

The checks themselves should keep pinning the same behaviour. "abc" still becomes three cells with a readable result box. Changing the source discards the prepared label. A refused apply leaves the scene JSON untouched. The generic selector still cannot create Braille labels without translation. Editing a Bézier still keeps its identity and control points. If all of these pass under the new names, the rename hasn't changed behaviour.